A wizard form has explicit casts to IButtonControl in spots where the language already converts the value implicitly. They make the code noisy and likely trip redundant-cast diagnostics. They should go, with exactly the same Esc and Enter behaviour for the wizard's buttons.

The setter that toggles Esc handling assigns CancelButton through a cast of the whole conditional `value ? buttonCancel : null`. That expression already has buttonCancel's button type, because null converts to it. The result then converts implicitly to IButtonControl on assignment, so the cast does nothing. In the routine that picks the default button (Next, otherwise Finish, otherwise none), the outer branch casts buttonNext even though the inner conditional already has type IButtonControl. That is because of the cast on buttonFinish. Since buttonNext converts implicitly to that interface, the outer conditional still resolves to IButtonControl without help.

I am dropping only those two casts. I am keeping the one on buttonFinish, because it is what gives the nested conditional an interface type, and keeping it costs nothing. This is purely a cleanup. The assigned objects are identical, so a test only needs to confirm that toggling the property sets or clears CancelButton, and that AcceptButton still follows the Next, then Finish, then null order.